When the config folder takes over files left in the old all-users folder, any files inside subfolders (for example a reports folder) do not make it across. Everything under the old folder, nested files included, should end up in the new config folder, and the old folder should be gone afterwards.

The takeover walks every file under OldAppConfigFolder with SearchOption.AllDirectories and copies each one to the path it gets by replacing the old root with AppConfigFolder. The comment claims nested folders "come along" because of this, but File.Copy does not create the folder it copies into. So for a file like reports/sales.rpt the target folder probably does not exist yet and the copy fails. I will create each file's target folder with Directory.CreateDirectory on the target path's directory just before copying. That call does nothing when the folder already exists, so top-level files are unaffected. I prefer it to a separate pass that mirrors the folders, and to Directory.Move, which would not merge into a config folder that already holds files.

The test puts a top-level RegisterOnDB.xml and a nested reports/sales.rpt under the CommonApplicationData path. Reading AppConfigFolder should then produce both files with their contents, and the old all-users folder should no longer exist.